The XML HTTP request handling in the grid uses local variable names that say nothing about what they hold. One is a catch-all called `anotherObject` that carries the payload sent to the request and update-row event handlers. Another is `tmpBool`, which holds the result of data-source initialization during paging. A third is `parsedRow`, which actually holds a filter condition. These names make the dispatch logic hard to follow and easy to misuse. The variables should be renamed for what they mean, with behavior left exactly as it is. The same cleanup is under way in neighbouring grid files.

The request-processing method declares a single `object anotherObject`, sets it to null at the top, and then reassigns it in almost every request branch. On Refresh it takes the seventh callback code when more than six are present. On Sort it takes `band.sortOrder`. In one branch it takes `arrBands[4]` when that entry is non-empty. For an added row it takes the key array, and for an updated row it takes a copy of the row. In another branch it takes `lastRowUpdated`. For Custom and Page requests it takes `separatorArr[1]`. In each case it is then passed as the last argument to `OnXmlHTTPRequest` or `OnUpdateRow`. So its real role is "the data that accompanies this request for the handler," and I'll call it `requestData`. The name "another" hides that role.

In the Page branch, the result of `OnInitializeDataSource()` lands in `tmpBool`, which is then checked with `if (tmpBool) break;` just before `DataBind()`. A true result means the handler took over and binding is skipped, so `skipDataBind` says exactly that. In the filter branch, `parsedRow` is typed as `FilterCondition`. It is assigned the condition `fc` when `arrfltData[3] == "true"` and passed to `OnRowFilterApplying` alongside the column filter. It is never a row, so `newCondition` fits better.

I considered going further by splitting `anotherObject` into several typed variables, one per branch. That would change the shape of the method and tempt me to alter what gets passed where. A single object slot is the contract of `OnXmlHTTPRequest`, so a pure rename is the right scope here. I also won't touch the event signatures or the public API, since handlers outside the method depend on them.

The edge cases are all about not changing semantics. Every read and write has to move together, and there are many sites. One is the Refresh guard on `arrCodesFromCallback.Length > 6`. Another is the Sort-only assignment inside the `sortOrder` check. A third is the path where `OnUpdateRow` returns handled and `copyOfLastRowUpdated` is restored. The initialisation to null also has to stay, because branches such as the one with an empty `arrBands[4]` rely on the default. Where the Custom branch assigns and then calls on consecutive statements, both must use the new name. Since these are locals, the compiler will flag any site I miss, so a leftover reference cannot silently compile.

Related files in the grid are getting the same treatment. The sort history list becomes `historySortedColumns`. The saved DataView state in the binding code becomes `oldRowFilter`, `oldSort` and `oldCaseSensitive`, where the old `newrf` name even held the old sort. The reckoning flags become `countServerRows`. I'll keep the naming style consistent with those.

Testing should pin down that nothing observable moves. For each request type, a handler attached to the XML HTTP request event should receive the same last argument as before. For Sort that is the band's sort order string. For Custom and Page it is the raw second segment. For update it is the row copy, and for add it is the key array. Paging should still skip `DataBind()` when the data-source initialization handler returns true. The row-filter-applying handler should still get the condition only when the "true" flag is set, and null otherwise.